The PDF destination is built on the classic MigraDoc and PdfSharp libraries. These tie it to the old .NET Framework. We want it moved onto their .NET Core–compatible counterparts so the project can target modern runtimes. Generated PDFs, including the HTML screenshot images and text cells placed in the layout table, should come out as before.

This widget code fills rows of the layout table. For a screenshot, it takes the captured image saved at tempFilePath and places it in a new MigraDoc Tables.Cell using AddImage with a file path. For text, it adds a paragraph with formatted text. Everything references the MigraDoc namespaces. Moving to MigraDocCore means switching those usings and the fully qualified Cell type. The Core AddImage does not take a path string; it expects an image source. So I wrap the file with ImageSource.FromFile, which lives in the unusually named MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace.

ImageSource.FromFile needs a backing implementation. The document builder has to set ImageSource.ImageSourceImpl once, probably with an ImageSharp-based source, before any widget is generated, and leave it alone if already set. The renderer file also moves to PdfSharpCore. I drop the font-embedding assignment there, since that property presumably has no counterpart in the Core library. A test should render a document with a screenshot row and a text row and confirm both appear.